Two loading entry points in the character module report results wrongly. Initialize tells its caller "true" as soon as module initialization is requested, so a start that fails, even after retries, still looks successful. It should report the real outcome once initialization has actually finished: true on success, false when it finally gives up. EditRoleLoad can call its finished callback twice for one load, once when the character is created and again when progress reaches 1. Callers should get exactly one completion per load, and passing no callback should not crash.

Right now Initialize calls HDModuleHandle.InitModule with OnInitModuleFinished as the completion handler and then, straight away, calls the caller's callback with true. The real result only reaches OnInitModuleFinished. On failure that handler may call InitModule again when its retry condition allows, and on success it only logs. The caller is never told about failure. The fix is to keep the caller's callback in the static CALLBACK and call it from OnInitModuleFinished. On success it gets true after the log line. On failure it gets false only in the branch where no further retry is made, so a retry in progress does not report early, and each attempt that ends in a retry stays silent. I still need to check that the CALLBACK field exists and is not used elsewhere for something else. Calling Initialize again before the first finishes would overwrite it, but that seems acceptable.

In EditRoleLoad the creation callback calls loadFinished whenever isSuccess is true, and without a null check. The progress callback calls it again once Progress is at least 1 and a node exists. A successful load can therefore report twice, and a null loadFinished throws on the success path. I'll add a local reported flag captured by both lambdas. Whichever path fires first sets it, and the other path skips. I'll also add the missing null guard.

The failure behaviour of EditRoleLoad stays as it is: it still reports only through the progress path, and only when sceneNode is non-null. I'll update the doc comments on Initialize and EditRoleLoad to match. Tests should check three things. A failed init with retries exhausted yields exactly one false. A successful init yields true only after it completes. A successful character load fires loadFinished once, regardless of which callback comes first.